The database access code has collected a lot of noise: needless casts to object when handing entities to the EF context or to the JSON serializer, temporary variables that are assigned and returned at once, a boolean ternary that yields true or false, and a hard-coded GUID literal for the database folder that the installer also has to know. Please tidy this so it reads cleanly and the folder identity is defined once and shared. Behaviour must not change: the database file has to stay at exactly the same location, and every read and save must behave as today.

Today the default database path is built from LocalApplicationData, a GUID literal formatted with ToString("B").ToUpper(), and a "DataFile" subfolder. The folder is created if it is missing and the full path is cached for the process. The settings, proxy, UI-setting and user code calls context.Entry((object)x) before setting State to Added or Modified. The UI-setting writer passes (object)value to JsonSerializer.Serialize along with the type and options. Several factory methods and the box-mapping lookup put a result in a local and return it on the next line. The syncing check returns (query.Count() >= 1) ? true : false.

None of this is a bug, but it hides intent. The GUID literal is the part that matters most. The installer side also needs to know this folder, and two copies of one literal can drift apart. I want the path to come from PT_Installer_StorageLocation.AssemblyGuidOfDatabaseService. The main risk is that this value must be the exact same string the inline expression makes: the same GUID, in braces, upper case. If it differs in case or format, the database folder moves and users silently start with an empty database. Before I switch over I still need to check how that member is defined.

Removing the casts from Entry changes the call from the non-generic Entry(object) to the generic Entry<TEntity>. Setting State on either entry works the same way in EF, so Added and Modified still apply. The setting and proxy setters keep their current semantics. The detached value is attached as Modified, so every column is written back. For the proxy, updated is still set to DateTime.Now before the save. I can drop the local alias and work on value directly, because the alias pointed at the same object anyway. The Serialize call without the cast should still bind to the overload that takes a value, a Type and options, since the explicit type argument drives serialization either way. I'd still confirm the declared type of value so no generic overload takes over.

For the syncing check I keep query.Count() >= 1 and only drop the ternary. Switching to Any() is tempting, but it changes the SQL that is sent. That is outside a pure cleanup, so I leave it. The obsolete factory methods keep their attributes and just return new instances directly. The box-mapping lookup keeps its case-insensitive rid match and its SingleOrDefault on bid, so it still throws if more than one row matches.

Related cleanups in other parts of the data layer fit the same goal. The "defautOptions" and "newLineLenght" typos get fixed. The migrator uses the SQLiteInfoService null-marker constant instead of repeating the "DB_Null_Value" text. The DB_Schema create statement is taken from SQLiteSchemaService rather than kept as a local string. The converters lose their temporary variables, and they no longer cast value to string in the FormatException message. String concatenation already formats it, and an odd value no longer causes a cast error in its place.

A test should pin the resolved default database path so it is byte-for-byte the same as before, including the brace-wrapped upper-case GUID folder. It should also do a round trip of settings and proxy settings: create when missing, modify, save, and reload. That round trip should confirm that updated changes while created is kept. Finally, it should check that the syncing lookup still returns true for a stored directory regardless of case, and false for an unknown one.